The game tests repeat the same setup steps again and again. Many tests set the "MissionNo" preference and then load a mission scene, with the two lines copied each time. Several menu tests also load the menu scene, switch on the mission panel and advance a frame before they use the browser. Because of this copying, the tests are hard to read, and a change to how a mission is entered has to be made in many places. I want each of these setups written once and reused across the menu, mission and world tests, with no change to what any test checks.

At present, any test that needs a mission running calls PlayerPrefs.SetInt("MissionNo", n) and then Load with the scene index. That is usually scene 1, and scene 2 for mission 8. The pairing carries meaning: it mimics what the mission browser saves before it loads a scene. But nothing names that meaning, and the pair is spread over the menu, mission and world tests. The menu tests have a second repeated block of Load(0), Obj("MissionPanel").SetActive(true) and Engine.Frame(). It shows up in the paging test and three times in the start-mission test.

The mission setup is shared by several test classes, so it belongs in the GameTest base class. I'll add a protected static helper there that takes the mission number and a scene that defaults to 1. With that default, most call sites pass only the number and the mission-8 case passes 2. I'll also put a short comment on it saying that it saves the mission number the way the browser does. The panel-opening block is only used by the menu tests, so a private static helper in MenuTests is enough. Putting it in the base class would just clutter the shared surface. I'm keeping the order exactly as it is now: the preference is set before Load, and the panel is switched on after Load and before the frame. Any preferences a test sets beforehand, such as NoOfMissionsUnlocked or the WeaponBought and ammo keys, still have to come before the helper call so the scene sees them when it loads.

There are a few edge cases. The start-mission test sets MissionNo to 7, 1 and 8 before each browser open. Those SetInt calls stay as they are, because that test drives the real browser rather than loading a scene directly, so the new mission helper doesn't apply there. In the mission test that loads mission 6 and then mission 8, the second load has to keep scene 2 through the explicit argument. The tests that set preferences, load, change state and then load another mission in the same test should keep working, since the helper only wraps the same two calls.

This is a pure refactor, so no new assertions are needed. What matters is that every rewritten test still passes with identical assertions. The loaded level indices checked after NextMission and after StartMission should stay the same, along with the PlayerPos5 placement for mission 6 and the weapon state for mission 8 on scene 2.